When the view side writes a value into a reactive property, the strategy sets a flag meant to drop the echo emission. If the property's observable does not echo that write, the flag stays set. The next genuine change is then swallowed and never reaches the other side. Only the echo produced by the write itself should be suppressed.

Right now `Update` sets `manuallyUpdated = true` before it resolves `IObserver<>.OnNext` by reflection and invokes it on the property value. The subscription in `Observe` clears the flag on the next emission it sees and skips that one. The flag therefore lives until something emits. If the subject echoes synchronously during `OnNext`, that works. If it doesn't echo at all, say because it filters duplicates or doesn't replay writes, the flag lingers and eats the next real change. The same thing happens if `Invoke` throws.

I'll set the flag immediately before `Invoke` and reset it in a `finally`. That way it only covers the synchronous echo. It also no longer stays set when the reflection lookups or `GetValue` fail. The subscriber can keep clearing it, since that is harmless. I'll update the comment there to match.

A test should pin down a subject that does not echo a write. The next external emission must still reach `onUpdate`. An echoing subject must still be suppressed exactly once. An echo that arrives asynchronously after the write returns would probably now pass through, and that case deserves a check.